The results dialog after a batch operation, such as a firmware upgrade, always shows a "Warning" caption and warning icon, even when every device succeeded. A clean run should read as a success with an information icon. The warning look should appear only when errors were actually collected. An icon the caller sets explicitly, such as Error, should still be honoured.

Today the constructor of DigestMessageBox sets m_failBoxIcon to Warning. When the dialog is shown, the caption starts as "Success", but it switches to "Warning" whenever m_failBoxIcon is Warning. After that the code throws away the Asterisk starting value and uses m_failBoxIcon as the icon. Because Warning is the default, any caller that never changes the icon gets a warning dialog, whether or not hasErrors is true. That is why a completed firmware upgrade looks like a failure.

I will pick the effective icon first and then choose the caption from that icon, not from the field. If the field is still the default Warning and there are no errors, the icon falls back to Asterisk. In every other case the icon is the field value. This keeps callers that set Error or some other icon on purpose working as before. It also keeps the rule that only Warning and Error change the caption. I could have changed the constructor default instead, but then callers that rely on Warning for the error case would lose it. The comment in the constructor needs the same correction. The tests should pin down the caption: "Success:" when no errors were collected, and "Warning:" for a run where backup files are missing.